Some names in the Wii controller and bundle code are misspelled or misleading. The throw-gesture coroutine in QBPassGameCM is spelled "GestrueRecoginize", and the cached-acceleration field is named as if it held only the Z axis. The bundle helpers also have confusing local names. I want these cleaned up so the code reads correctly and is easier to maintain, with no change in behavior.

In QBPassGameCM the update path reads the magnitude of the remote's acceleration vector into acc. It starts the gesture coroutine when acc rises above ACC_THROW_TRIGGER_THRESHOLD, the previous value was below it, and no gesture is in progress. Then it caches acc in mPreviousRemoteAccZ. The "Z" suffix is wrong, because the cached value is the full magnitude and not the Z component. Anyone reading it could easily think the trigger compares a magnitude against a single axis. The coroutine name GestrueRecoginize is simply misspelled. I'll rename the field to mPreviousRemoteAcc and the coroutine to GestureRecognize. I'll also update the StartCoroutine call, since it passes the enumerator by method call and not by string, so the compiler will catch any spot I miss.

The field is private and the coroutine is a private method, so the rename should stay inside this partial class. I still need to check the other parts of QBPassGameCM for references. I'll leave the comments' own typos ("Gestrue recoginize", "recoginization") for a separate tidy-up. WiiBundleData gets the same kind of cleanup in local variable names. There is no new behavior to pin down, so the check is that everything compiles and that throw detection still triggers as before.